The Connection and Transaction setters in this table adapter wrap their loops over CommandCollection in a checked block and use an awkward loop variable named num. This reads oddly next to ordinary C# and makes the setters harder to maintain. The setters should read as plain idiomatic code while keeping exactly the same effect on every command's connection and transaction.

Right now the Connection setter assigns the connection to the adapter's commands and then, inside a checked block, walks CommandCollection with an index called num, setting Connection on each non-null entry. The Transaction setter stores the value in _transaction. Then, also inside a checked block, it sets Transaction on every CommandCollection entry and on the adapter's Delete, Insert and Update commands when the adapter and each command are non-null. The only arithmetic the checked context covers is the num++ increment bounded by CommandCollection.Length, so it can never overflow. The block adds nothing but nesting.

I plan to drop the checked blocks, rename the index to i, and pull the three adapter-command assignments out of the checked block to the setter's top level. I'm not merging the null guards or changing the loop into foreach. That keeps the diff purely structural. The Transaction loop still doesn't null-check CommandCollection entries, unlike the Connection loop, and I'm leaving that as it is rather than mixing a behaviour change into a cleanup. A test should set Connection and Transaction and confirm every non-null command and the adapter's Delete, Insert and Update commands receive the same object as before.